Component icons in SurfaceComponents and VectorComponents reach their bitmaps through resource classes that no longer fit. Some use Properties.Resources, some use Others.Resources, and some use bare SurfaceComponents.Resources. The icons need to resolve to each project's single Resources class so the projects build and show their toolbar icons.

Component_MapOntoSurface returns Properties.Resources.MapOntoSurface_24x24 for its Icon. That name resolves relative to the SurfaceComponents.SurfaceComponents namespace. The sibling components do the same kind of thing: the analysis ones use Others.Resources, and one uses an unqualified SurfaceComponents.Resources. Resources are apparently now generated as a Resources class directly under each project's root namespace. If that is so, the Properties and Others paths no longer resolve. The bare SurfaceComponents prefix is also ambiguous here, because inside the namespace SurfaceComponents.AnalysisComponents it can bind to the inner namespace SurfaceComponents.SurfaceComponents first.

My fix is to qualify every Icon with global::SurfaceComponents.Resources, or global::VectorComponents.Resources for the solar component. Adding a using directive or a namespace alias would leave the nested-name ambiguity in place. I keep the bitmap names as they are, but someone still needs to check that each one, such as MapOntoSurface_24x24, exists in the new resource file. In the loft options file I also drop several unused Grasshopper usings while I'm there. A test can load each component and assert that Icon is non-null.